Reaching an ending, such as leaving the station with a ticket, marks it complete and awards the achievements during that session. The endings record on disk is never updated, though. When the game starts again, that ending no longer counts as completed, and the completion-count achievements drift from what the player has actually done. Each ending the player finishes should be written to the saved endings record, so every later game, including after a restart, treats it as completed. A test should show that the ending is still there after the game loads again.

Today Steamworks builds completionInfoPath as a local variable when it starts. It points at gamemasterinfo.xml under the "Saved Games" folder in the user's documents. If the file exists, completionInfo is read from it. Because the path is local, nothing else can write the record back. StoryWatcher.WinAchievements marks items and unlocks achievements, then counts completed infoItems for the ACH_GAME_TWO and ACH_GAME_ALL style checks, but it only changes the in-memory GameMasterInfo. The "Money" ending from DefinitelyLeaveStationTicket is therefore lost when the process ends.

My fix is to promote completionInfoPath to a public field on Steamworks, so the path is resolved in one place and not rebuilt in StoryWatcher. WinAchievements then saves completionInfo to that path. I put the save after the check for GameObject.Find("SteamObject") returning null, because with no Steam object there is no Steamworks instance to save from. I put it before the counting loop, so the doc comment can say truthfully that the record is written first and the next game counts the ending. Saving at application quit is another option, but it would miss crashes and forced exits. Saving at the moment of winning is simpler and happens rarely.

The existing test for the ticket ending should also call Play.Load() again and assert that "Money" is still completed. That shows the record went through disk and was not just held in memory. The test now writes to the real record file, so it has to read the file's bytes first and restore them in a finally block. Otherwise it would leave a fake Career and Money completion behind for the developer and for later tests. Reading the bytes assumes the file already exists when the test starts, which probably holds after Play.Load(), but that needs a check. The old assertions stay as they are, including Bribery still incomplete and ACH_GAME_ALL still locked.